The permission data contract still types its nested primary check-in details and label setup list fields with the old DRABETRO-prefixed contracts. Those contracts have moved to the SDS naming. The fields, their serialized accessors and their helpers should all refer to the SDS contracts, so everything compiles and stays consistent.

Right now DRABETROPermissionDC declares primaryCheckInDC as DRABETROPrimaryCheckInDC and labelSetupListDc as DRABETROLabelSetupListDC. The nested contracts themselves are being renamed to SDSPrimaryCheckInDC and SDSLabelSetupListDC. Any field still typed against the old names no longer lines up with the types that the accessors and helpers expect. I can't keep an alias or a wrapper around the old types, because the property __k_parmprimaryCheckInDC and the static off helper both need the same concrete type as the backing field. So the right move is to retype the fields directly and leave their names unchanged. Serialized member names such as "primaryCheckInDetails" also stay as they are, so the JSON shape callers see does not change.

Other fields in this class, such as the DRABETROPermission ones, keep their current types. Only these two nested contracts move. Both fields can still be null, and nothing ties primaryCheckInDC to the primaryCheckin flag, so that behaviour stays as it is. The parm methods and any other code still naming the old types will probably need a look. A test should round-trip a permission contract with both nested objects filled in, and with both null, and check that the JSON keys are unchanged.